The premium shop offer switcher keeps auto-advancing slides even when auto switching is turned off. Any manual slide change restarts the timer regardless. Once auto switching is disabled, manual changes should leave the shown offer in place, and the existing test should cover this.

In PremiumShopUiOfferSwitcher, ResetAutoshitch stops all coroutines and always starts AutoSwitching again. Every manual change goes through it, so a manual change turns the timer back on even when mAllowAutoSwitch is false. The fix is to start the coroutine in ResetAutoshitch only when mAllowAutoSwitch is set. Checking the flag inside AutoSwitching would also work, but gating the start keeps no idle coroutine running. StopAllCoroutines still runs first, so any coroutine left over from before the flag was cleared is also cancelled. The doc comment on AutoSwitching needs the same qualification.

For the test, I extend SwitcherWrapsSelectsAndRestartsAutoSwitch and rename it to say "only when allowed". After the existing auto-switch check, I clear mAllowAutoSwitch, call ChangeToNextSlide and run 15 frames at 0.1f. That is longer than the 5 frames that earlier produced an auto advance. Then I assert that "DailyCaptainPack" is still shown, which proves the manual change happened and nothing moved on after it.